In TouchToContinueView, the field named `_alpha` does not hold an alpha value. It only holds +1 or -1, which decides whether the "touch to continue" prompt is fading in or out. The name misleads anyone reading or changing the fade logic. The field should be named after what it actually holds, and the behaviour should stay exactly the same.

Right now `_alpha` is set to 1 in the start-up method and flips to -1 once `_rectmesh.Color.a` reaches 1.1 or more. It goes back to 1 when alpha drops to `to` or below. Each frame it is multiplied by `Time.deltaTime * speed` to get the alpha step. So it is a sign, a direction of travel, and not a colour channel. Calling it `_alpha` next to `_rectmesh.Color.a` invites confusion between the two. Renaming it to `_direction` says what it really is.

This is a pure rename of a private field, so nothing outside the class can depend on it. The initial value, both thresholds, the RGB increment and the per-frame formula all stay as they are. That includes the existing quirk that RGB also grows each frame. I am deliberately not touching that, because this change is only about naming. No new test is needed. A check would only confirm that the prompt still pulses between `to` and 1.1 at the same rate.